The icon resource wrapper code has small quality problems: a misspelled Dispose parameter, a redundant cast, an unused local, a duplicate local, and offset variables with meaningless names. It should be tidied so it reads clearly, while every icon it writes stays byte-for-byte the same.

In this file, Dispose(bool dispossing) has a misspelled parameter. The header writer calls writer.Write((Int16)palCount), but palCount is already an Int16, so the cast does nothing and the same overload runs. The method also declares Icon ico=this.Icon just before filling the ICONDIRENTRY. Before I drop that declaration, I need to confirm that ico already resolves to the same icon, probably through a field or an earlier local. Otherwise the build breaks. If it is a field that Dispose nulls, its lifetime should match what the getter gave before. In the group-icon writer, s is copied into ss and only ss is used, so I merge them into one imageOffset. I also remove an unused ss in the reader.

These edits only rename or remove code, so nothing should change in behaviour. A test should save a single icon and a multi-image icon group. It should then check that the header, the directory entries and the running image offsets match a known-good output byte for byte.